ElementInfo still refers to the old TORTERIO namespaces, the TORTERIODataSource type and Microsoft.Practices.Unity. Meanwhile the module's view models and controls are being moved to the ISH namespaces, the ISHDataSource type and the newer Unity package. Once those references go away, this control no longer compiles. It should take the same container and data source types as the rest of the module so the module builds and is wired together consistently.

ElementInfo imports TORTERIO, TORTERIO.PlugInLib and TORTERIO.XMLStructure. It stores its data source as TORTERIODataSource, its container as Microsoft.Practices.Unity.IUnityContainer and its plug-in manager as TORTERIO.PlugInLib.PlugInManager. The constructor takes the same types. The view models in this module are being moved to ISH.XMLStructure, ISHDataSource and the Unity namespace. CustomADEHistoryViewModel already uses ISH.XMLStructure.ISHDataSource. Once the old assemblies are gone, this class is the one left behind.

I rename the imports to ISH, ISH.PlugInLib and ISH.XMLStructure. The field and constructor types become ISHDataSource, Unity.IUnityContainer and ISH.PlugInLib.PlugInManager. I keep the fully qualified style the file already uses and do not add an Imports Unity, so the diff stays narrow. I leave the Prism events import alone because the other files still use Microsoft.Practices.Prism. Whoever builds ElementInfo (probably the container registration or the module code) still needs a look, to make sure it resolves the ISH types and passes the new container. PlugInManager is unqualified in the constructor, so it now binds through ISH.PlugInLib. There is nothing behavioural to test beyond a clean build and a check that the control still resolves at runtime.